The level tests, and the code they exercise, use opaque type names. MC is the event dispatcher base, QQ a level's record, ZW the level catalogue, WW a pack entry, and LR the lock state of levels. A reader cannot tell what a test does without looking up each type. These types should get descriptive names across the project so that tests and callers read clearly: level catalogue, pack entry, level record, level locks, event dispatcher. Behaviour must not change. Every existing assertion about pack layout, star thresholds and unlocking should still hold.

Right now the LevelTests file builds a small Records double that derives from MC and implements VQ. It keeps a Dictionary from VW to QQ and creates a QQ on demand in GD. The tests construct a ZW from VI.A and iterate WW packs. They register the ZW, the Records double and an LR with the ME service locator. Then they check LR.KR values as records gain scores. None of those names says what the type is. This cryptic naming is the whole problem: the logic is fine, but the vocabulary makes the tests hard to read and review.

The fix is a project-wide rename of the types. MC becomes EventDispatcher, QQ becomes LevelRecord, ZW becomes LevelCatalogue, WW becomes PackEntry and LR becomes LevelLocks. Other types outside this file get the same treatment, such as EE to TextTable, QI to Stopwatch, NX to PlayerProfile and SQ to RecordChange. I'm renaming only the types and leaving members like QE, GD, FD, RE and the nested KR enum alone. I could rename methods too, but that widens the blast radius a lot. Many QE overloads mean different things, so getting each one right needs separate, careful work. Keeping members fixed also means every call site changes mechanically and the assertions stay byte-for-byte the same in logic.

Every reference has to move in step. That includes the generic arguments to ME.A<...>: ME.A<ZW> and ME.A<LR> become ME.A<LevelCatalogue> and ME.A<LevelLocks>. If one registration and lookup pair disagreed, lookups would fail at runtime, so I need a search for every remaining use. The LevelRecords class, the end-of-run page code, the DV per-run statistics and the EndOfRunTests all take the new names. Doc comments that mention the old names, like "raised as an SQ", should be updated too. Anything in files I haven't touched still needs a check; a compile will catch missing type references but not stale comments.

One edge case is the nested enum. The qualified references LR.KR.A and LR.KR.B simply become LevelLocks.KR.A and LevelLocks.KR.B. The Records test double must keep implementing VQ exactly: GD returns a LevelRecord, and FD takes one and does nothing. It also keeps its EventDispatcher base, so whatever dispatch contract VQ consumers expect still holds.

For tests, the existing assertions are the guard. The catalogue still holds 24 levels in 4 packs. Each pack still has 5 entries in B, with alx being final and B[4] pointing to it. The star counts at 99.9, 100 and 1000 stay 0, 1 and 3. The second level stays locked after a score of 99 and after 150 until locks.QE() is called. After that refresh it unlocks while the one after it stays locked. Passing these unchanged shows the rename is purely cosmetic.